The guild join-application list can come out wrong. If the list is cleared, for example by a refresh, while rows from an earlier response are still being built, those leftover rows keep appearing. They mix with or duplicate the new page's entries. Also, when a page request fails, the list can stay stuck in its loading state and the page counter moves ahead anyway. A cleared list should show only fresh data, and a failed request should leave paging usable.

The coroutine that builds rows creates each `WidgetSingleApplyMBRInfo` and then yields a frame. Only after the yield does it call `Setup` and add the row to `m_listInfo`. `ListClear` destroys just what is in `m_listInfo`, so a row waiting on that yield escapes the clear. The old loop also keeps running and fills the freshly cleared list with stale entries. `m_surplusCount` is shared across overlapping loads too, which makes the counting unreliable.

I'll stamp each load with a version. `ListClear` increments `m_loadVersion`, the coroutine captures the value when it starts, and after every yield it compares the two. On a mismatch it destroys the row it is holding and stops. I prefer this to trying to find and stop the coroutine, because the check sits right at the spot where the race happens. It also needs no bookkeeping of coroutine handles. The stale loop then never touches `m_surplusCount` again after a clear, although that counter is still overwritten by each new call.

In the error branch of the page callback (`retcode != 0`), I'll set `m_isLoading` back to false. When `page > 0`, I'll also set `m_currentPage` to `page - 1`, so the next scroll asks for the same page again. Whether `m_currentPage` was actually advanced before the request is sent still needs checking against the request code. A test should clear the list during a pending build and assert that no rows survive. It should also simulate a failed page response and check that loading ends and the page index steps back.